In the iTunes export setup, the flag passed by reference to detectITunes carries the unclear name result2. Anyone reading the check that follows has to look up what it means. Please give it a descriptive name in both places where iTunesProcessor is created, so the detection logic is easier to follow. Behaviour must not change.

When ITunesProc is null, both initialization paths create a new iTunesProcessor. Each sets a boolean to true and passes it by ref to detectITunes. If the call returns ErrorCode.NoError but the flag is false, or returns any other error code, the code sets ExportToiTunesErrorMsg to FreemakeCommon.MsgTextErrInitiTunes and calls freeITunesLib. The flag reports whether iTunes was found, yet the name result2 says nothing about that, and the condition reads like noise. I'll rename it to detected in both blocks. One declares it as bool and the other as var, and I'll leave that as it is. That keeps the change to a pure rename with no effect on the logic.

I'm not simplifying the condition to "error or not detected", even though it would be equivalent. A cosmetic change should stay easy to review. The variable is local to each block, so nothing outside it depends on the name. No other file changes alongside this one, so none needs a look for matching names. No new test is needed. Existing behaviour for the detected and not-detected cases should stay the same.